When I drop a one-handed weapon onto the first half of a dual weapon slot whose second half is empty, the weapon already there should move to the second half and both should stay equipped. Right now this doesn't work reliably: the existing weapon isn't cleanly kept alongside the new one.

The branch for Slot01 being the target while Slot02 is empty checks only whether `weaponSlot.WeaponInSlot` is non-null. If it is, it copies Slot01's weapon into Slot02. It ignores whether the incoming `item.Pickup` is one-handed and ignores the `o` flag, whose meaning is unclear to me. It also leaves `s` holding the old pickup, so later code probably still treats that weapon as displaced. That could drop or return it while it also sits in Slot02, or let a two-handed weapon push the old one aside. The sibling else-if already keys on `s.Pickup`, `OneHanded` and `o`.

I'll make this branch the `!o` counterpart of that else-if. It requires `s.Pickup` to be non-null and the incoming weapon to be one-handed. It equips `item.Pickup` into `weaponSlot` and `s.Pickup` into Slot02, then resets `s` to an empty `Stack` so nothing leftover is handled afterwards. I'd rather have this explicit handling than keep the copy from Slot01. If `s.Pickup` is null, the incoming weapon isn't one-handed, or `o` is set, the case falls through to the other branches.

A test should put a one-handed weapon into an occupied Slot01 with Slot02 empty and `o` false. It should assert that both weapons end up equipped and that nothing is dropped or duplicated. A second test should check that a two-handed weapon does not trigger the move.